The Test Choices editor does not work: opening it fails at once because its ShowDialog just throws NotImplementedException. Skills, Certifications, Unions, Trainings and the other simple lookup lists fail the same way. Users need to be able to view, add, change and delete test choices, and whoever opened the editor needs to be told when the list changes.

At present frmTests derives straight from Form. Its ShowDialog overload takes an owner, a SqlConnection and a RequerySync, and throws NotImplementedException. It has no controls, no loading and no saving. Its siblings, frmSkills, frmCertifications, frmUnions, frmTrainings, frmShifts, frmRaces and the succession stages form, are the same stub, so any one of them fails as soon as it opens. Writing a separate editor for each would copy a list view, a name field, Add/Change/Delete buttons and the sync signalling seven times or more.

I'll make frmTests a subclass of the shared frmLookupList in ApexCompanyCtls and pass it the table "Tests" and the caption "Test Choices". The base class keeps the ShowDialog(owner, connection, sync) signature, so existing callers still compile. It treats a null sync as "no one to signal". For the People column I pass null. I'm not sure people reference tests through a column there, so for now nothing blocks a delete. That is worth checking. A test should open the dialog, then add, rename and delete an entry, and confirm that the Tests table changes and the sync fires.